The wizard command can only press next, previous or cancel. That means nobody can see how a wizard such as ChangeLoginCode reacts when a value is entered on one of its pages. Users should be able to give PARAMETER=VALUE entries among the presses. Each entry should be written and reported as either entered or rejected. The command's help text should describe this.

Right now DependencyCommands.Wizard finds the wizard's menu and its SequenceRule and shows the first page. It then treats each argument after the name as a button press: next, previous or cancel. There is no way to enter a value on a page, so the wizard's entry checks cannot be exercised from the command line. I am treating any argument with an '=' after its first character as an entry. The name goes through FindDataObject under "Parameters." and the value goes to rule.Write with EButtonType.Next, so the wizard judges the entry the way it would when moving on. I am not using the plain write command here. It would miss the wizard's own checks, and this way the output matches the write command's "rejected by … stays" wording.

There are a few edge cases. An unknown name stops with "no parameter". An argument that starts with '=' is not an entry and is handled as a button. After an entry, processing continues with the next argument. The usage line, the doc summary and the help table entry here all need the new syntax, and the help table entry the wording about "press or entry". A test should cover three cases: an accepted entry printing "entered", a rejected one keeping the old value, and an unknown parameter.